The save/reopen test for a diagram project only covers the successful path. It should also pin down that File > Save on an untitled project prompts for a path and, when cancelled, leaves the filename, recent-files list and messages untouched. It should also check that reopening restores the recent entry and shows the saved diagram on the canvas.

The test runs the host twice. The first run creates a class, saves through the dialog by typing the path into the "Untitled" combo box, and then checks view.Filename and that RecentOpen.RecentFiles[0] is that path. The second run only checks that the active diagram has one shape. Nothing covers cancelling the save prompt. If it went wrong it could leave a bogus filename, add a recent entry, or raise an error message. I'll add a cancel step first, using WhenShown<Form> to click the "Cancel" button. Then I'll assert that the filename keeps its untitled value, that the path is not in RecentFiles, and that Host.Messages is empty.

Between the runs, the assertion that the path comes back first in RecentFiles is only meaningful if I clear RecentFiles beforehand. Otherwise it would still be there from the first run. I'm also adding Assert.Same between ActiveDiagram() and the canvas's Document. That catches a reopened project whose canvas is bound to a stale or different document.